The estate test for the building customize scene proves only that a window bought there is added to my villa and paid for in diamonds. It does not cover what comes next in the same scene: moving the placed window, which swaps it with another box on the villa, and deleting it after confirming a prompt. A regression in either flow would go unnoticed. Extend that test so one session buys a window, moves it onto an existing box's spot and checks the swap on the server, then deletes it and checks the server no longer has it.

Right now the test builds a villa with one box (model 10101), opens the customize scene, buys a window, confirms, and spins up to 20 seconds with SpinWait until the server's villa has two boxes. Then it asserts the diamond balance went from 100 to 50. It stops there. The move and delete paths in the customize scene are never driven end to end against the fake server.

To test a move as a swap, I need a second, known box to swap with. I'll seed the villa with another box, model 10301, classify 3, at x = 1, so the window has a target with fixed coordinates. With that extra box the purchase wait has to expect three boxes, not two. I'll record where the server put the bought window (the single box with modelId 10201) so I can later check that 10301 landed exactly there, on x, y and z. I'm switching the wait to Session.Until so it matches the other waits I'm adding, rather than mixing styles. I should probably confirm that helper's timeout and failure behaviour still give a clear failure.

For the move, I first wait for the operation board's confirm button to be gone and the leave button to show, so the scene is idle again after the purchase. Then I click Box-10201 under the scene's environmentNode model path, wait for deleteBtn as the sign the board is open, click Box-10301 as the target, and confirm. The server should end with 10201 at x 1, y 0 (10301's old spot) and 10301 at the window's recorded position. I'm checking both halves so a one-sided move can't pass. For the delete, after the scene settles again, I select the window, press deleteBtn, and wait for the OSD dialog's btn1 before clicking it. That way the test covers the confirmation step and not just the button. The box count should go back to two and no 10201 should remain. The diamond assertion stays as it is. Whether delete refunds anything is not something I'm pinning down here.

The risky edge is timing. Clicking the next box before the previous operation board has closed could act on stale state. That's why each step waits on AwaitGone first. I'm also renaming the test to say it covers bought, moved and deleted.